Several names in the game code do not say what they hold, and this makes the code hard to follow. The shoot-point event carries a body site (an EnemySite such as 左脑), yet its field is called hurtType. ShowTalkPanel takes parameters named i and str, which are really a dialogue id and a language-text key. OpenDoorEvent takes a bool named tag, which is really whether the door opens. Nearby spawn and scene-loading code uses names like b, _Object and tempMoadelIcon. I want these renamed so each name states its meaning. Behaviour must not change.

In GamePanel, the "EnemyBeShootPoint" listener casts the event to EnemyBeShootPointEvent. It passes eventType.hurtType into ShowHitEnemyEffect, and that method switches on it over EnemySite values. The value is a location on the enemy, not a kind of hurt, so hurtType misleads anyone reading the head-shot ratio code. ShowTalkPanel(int i, string str) sends i to talkPanel.ShowTalk and str to LanguageManager.instance.GetLanguageText, and its XML docs already call them the dialogue id and the text key. OpenDoorEvent(bool tag) branches on tag, and the true branch plays a click sound and hides openDoorBtn. So tag means whether the door opens.

The method parameter renames are local, and callers pass arguments by position, so they cannot break. I will probably still check for any named-argument calls. The field rename is different: EnemyBeShootPointEvent.hurtType is public, so renaming it to enemySite means updating every reader. The GamePanel listener reads it, and other readers may exist and need a look. I will keep the constructor parameter named type, because the constructor's signature and behaviour stay as they are. I could add a forwarding hurtType property instead, but that keeps the misleading name alive, so I will rename the field outright.

While I am at it, I will rename the same kind of vague locals nearby: evt1 in the dispatcher loop, b in ThrowBoomBullet and LiuDanCreatBullet, tempMoadelIcon in TrackInfo, and _Object, _prefab, obj and objPrefab in SceneModelCreat. None of these change logic. There is no new behaviour to test. The check is that the project compiles, and that a hit still shows the same site effect, talk still opens with the right text, and the door button still hides.